When a WeChat message is logged to system_SMS, the 'SYS_WX1' sender marker goes into the Kind column rather than Owner. The row is probably rejected or misfiled. Each logged message should record 'SYS_WX1' as its owner, with the other fields landing where they already do.

Right now the insert names ten columns, starting with Kind, and supplies ten values, starting with the literal 'SYS_WX1'. The values then go in order. Kind receives 'SYS_WX1', Censor receives kind, and RevertAmount receives censor. The comment above the call claims only nine columns are named, which is wrong and hides the real fault. The first column name is wrong. The marker belongs in Owner. I could reorder the values to fit the names, but kind in Censor (1 sent, 0 queued) and censor in RevertAmount (99 keeps the row out of the queue) look intended. So I only rename the first column to Owner and rewrite the comment to state the mapping.

The rest stays as it is. Body is still written as N'' with quotes doubled, and BodySize is still content.Length. The other text values still pass through sqlText. Whatever reads these rows by Owner or Kind probably needs a look. A test should insert one message and check that Owner is 'SYS_WX1', Censor equals kind, RevertAmount equals censor, and non-ASCII body text survives.